The property setters in the interop wrapper classes, such as the Experiments setter on GetExperimentsResult, are cluttered with redundant casts around null checks and pointer reads. The wrappers should read cleanly, with no change to how fields are stored or cleared, so they are easier to review and maintain.

Today the Experiments setter computes the field address from il2cpp_field_get_offset. It then passes the new value to il2cpp_gc_wbarrier_set_field. To get that value it casts to Il2CppSystem.Object to compare against null, then casts again to Il2CppObjectBase to read Pointer. The value is probably already a type that derives from Il2CppObjectBase, so both casts add nothing. If that holds, value != null ? value.Pointer : IntPtr.Zero says the same thing directly. I should confirm the property type does inherit Pointer. I also need to check that no overloaded equality operator on the wrapper type changes what the null check means.

Behaviour must stay as it is. A null value still writes zero and clears the field. Otherwise the native pointer still goes through the write barrier. The same cleanup belongs on sibling wrappers like GetLatestScorecardResult and the async state-machine classes, which carry redundant casts of their own. A test should set the property to an object and read it back to get the same native pointer. It should also set null and read back null.